The gameplay scenes built from code by LevelScenes do not play correctly yet. Harry is never seen by the camera, so his movement checks fail. Portal alert circles show from the start and stall the waves. Combo and powerup rings have nothing to draw with. Blob enemies lack their collider reference and split into a forced custom blob. The versus duel and the tutorial are bare skeletons. Story levels and endless maps miss the scene-specific objects the shipped scenes carry. These scenes should be playable end to end, like the shipped ones.

LevelScenes builds every gameplay scene in one static class: Common sets up the camera and the boot managers, and Level, Ui and the enemy prefab helpers assemble the rest. The camera sits at z -1000 and the stage at z 31. That is 1031 units away, beyond Unity's default far clip of 1000. So anything that tests whether Harry is in view, such as HarryMovement.moveCharacter, sees him as off screen. I'll set farClipPlane to 2000 in Common and add a comment explaining why, so nobody "tidies" it back to the default.

Several small wiring gaps come from Kit.Fill. It fills unset fields with fresh objects, and that is not always what the game expects. The portal's alert circles come out active, and WaveManager waits while any of them is on, so after Fill I switch all four off. They should only light up through showAlertCircle. The openPortalTrigger child keeps its world position, the origin, instead of sitting on the portal, so I zero its localPosition. On the blob, Fill would also give forceSplitIntoCustomBlob a value. I clear it afterwards so a blob splits into its own kind. The blob also needs its SphereCollider stored in the sphereCollider field, because setStageSettings resizes it per stage. The combo button and powerup button widgets each get a ring child with a Renderer, comboRingObj and powerupMeterRing, because their scripts show time or meter through that ring's material. Widgets already takes a per-widget setup callback, so I pass one.

The bigger pieces are the tutorial, the versus duel and the per-mode extras, and they would swell this file. I'll make LevelScenes a partial class and move VersusScene, Elevator and Tutorial into their own files. Story and Endless stay here, and each calls a hook: StoryParts(level, lm, ui, wm) at the end of Story and EndlessExtras(map, em, ui) at the end of Endless. A separate builder class would have to reach into private helpers like Box, Objs, Scientist, States and Common. A partial class keeps those shared without widening their access.

In the versus file the level FSM should start in State_Level_isPlaying instead of State_Level_init, since State_multiplayer_init makes the Harrys itself. The elevators become children of the multiplayer FSM object, so their Start runs only once the Harrys exist. The spawn positions change too: player 1 uses the existing HarrySpawnPos and player 2 uses HarrySpawnPos_02. The tutorial hides Harry until the ship lands, fills in the chatting and hacking points and the gate, and hides its message objects. EndlessExtras sets the map number and game mode only when gm.currentMapNumber is 0, so a map started through the menu keeps what the menu chose.

Edge cases to watch. GameManager is a boot manager whose Awake may not have run yet. The portal alert fields must be non-null before SetActive is called, and Fill runs first, so they should be. Removing the old Tutorial and Elevator from this file must not leave two definitions once the partial files exist. Elevator's signature now takes a parent transform, so every caller changes with it.

A test should build each scene and check a few things. The camera's far clip covers z 31. Every portal's alert circles start inactive, and its trigger sits at the portal's position. The blob's sphereCollider is set and forceSplitIntoCustomBlob is null. Every combo and powerup widget has a ring with a Renderer. Versus ends up with two Harrys over the elevators. The tutorial's Harry FSM starts inactive.